The electronic cam editor can lose work and get confused about which files are open. Opening a file reuses any page titled as a new file, even one with unsaved edits, and those edits are wiped. Every fresh page also gets the same title, so the pages can't be told apart. After "Save As", the old file name stays registered as open, so that file can't be opened again. Changing the row count also crashes when the start-address box holds something that isn't a number.

When a file is opened, the loop over `tab.TabPages` picks the first page whose title contains "电子凸轮新文件" and clears its grid before loading. The only test is the title text, so a new-file page whose title has the unsaved "*" marker is emptied too. The edit-marker convention probably appends "*" to the title. I'll require that the title has no "*" before reusing a page. When no page qualifies, a new page is added, always titled just "电子凸轮新文件", so several such pages are indistinguishable. I'll append `newpage_Count` and "(new file)", then increment it. I still need to check that `newpage_Count` is declared and set up wherever the class keeps its state.

`SaveAsFile` calls `csf.ECSaveAs`, which apparently keys `filesuqence` and retitles the page under the new name, but it never drops the old key. That stale entry probably makes the open path think the old file is still loaded. I'll capture the selected tab's title first, trimmed at any '*'. After the call, if `ECSaveAs` returned a non-empty string and the title actually changed, I remove the old key. A cancelled dialog should return empty, and re-saving under the same name keeps the entry. I should confirm that `ECSaveAs` really returns empty on cancel and keys by page title.

In the row-count handler, `short.Parse(prevalue.Text)` throws on empty or non-numeric input. `short.TryParse` plus the comparison avoids that, and unparseable text is left alone rather than reset.

Tests should cover: a dirty new-file page is not reused on open, and a clean one is; two new pages get distinct titles; after Save As the old name can be opened again; a blank start address doesn't throw.